When a typed angle is previewed while rotating a component, the arc radius is measured from the placement reference point rather than from the handle point. The previewed point then lands at the wrong distance. The radius should match the user's actual handle.

Right now Preview_Arc takes the typed global angle, shifts it by mBaseAngle into the target plane's local frame, and builds a local vector of length dist. dist is computed as mP3.GetDistanceTo(mPlaceRefPoint). When the handle the user drags from is not the placement reference point, the radius comes out wrong. The previewed point then jumps inward or outward when an angle is typed instead of staying on the circle the user is tracing. Measuring from mHandlePoint fixes this, so I'll switch the distance to that point and update the summary comment to match.

I'm not touching the angle shift or the local-to-world mapping. A test should put mHandlePoint and mPlaceRefPoint apart, type an angle, and check that the resulting mP3 keeps its original distance from mHandlePoint. I still need to confirm that mHandlePoint is set before Preview_Arc can run.